The account edit dialog in the booking-data editor no longer fits the reworked tree items and the shared base window of the account dialogs. Account data now lives on each item's account rather than on the item itself, and the base class and the account info have renamed their setup and validation members. The dialog should again save the edited name and number onto the account and check validity the same way as the merge and split dialogs, so editing accounts keeps working.

Right now the constructor calls InitializeButtons on the base window. StoreValues writes Current.Name into the item's own Name and, when Current.Nr parses as an int, that number into the item's Nr. GetIsValid reads Current.IsValid. The other account dialogs have moved to a single setup call on the base, an account-level model where name, number and value sit on the item's Account, a Number property on AccountInfo and a GetIsValid method there. So this window must follow. It should call the same setup as the merge and split windows, write Current.Name to current.Account.Name, parse Current.Number into current.Account.Number, and delegate validity to Current.GetIsValid().

The file also holds static ShowCreateWindow and ShowEditWindow helpers. They build the window, set the create title from Ressource.tt_createAccount, enable PrimaryTextBox only when the account has no number yet, set the owner and return Result. I am dropping them from this class. Opening the dialog probably belongs with the shared base now. I still need to check every caller and make sure the title and the rule that locks the number field for existing accounts survive wherever the dialog opens.

The parse behaviour stays as it is. An empty or non-integer number leaves the account number untouched, while the name is always written. A test should cover both paths. It should show that StoreValues updates the single item's Account and not the item itself. It should also show that GetIsValid rejects a number already used by another account in the accounting year but accepts the account's own unchanged number.